In CharCtr, the grasp-and-cast handling parses decimal skill parameters with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. The parsing needs to behave the same on every locale so skills work for all players.

In the branch that ends in GraspTheCastEnd, the code reads float values from the string parameters of eme with a plain float.Parse. That covers Paramet6 when it is non-empty, which overrides time, and Paramet3 and Paramet4 passed straight into the call. float.Parse without a format provider uses the current thread culture. The data is probably authored with a period as the separator, so on a German or French machine "1.5" either throws a FormatException or is read as a different number, depending on group-separator handling. Passing CultureInfo.InvariantCulture to each of these three calls pins the format no matter the player's locale. That means adding a using for System.Globalization. I prefer this to changing the thread's culture globally, because that has side effects on UI formatting elsewhere.

int.Parse on Paramet2 and bool.Parse on Paramet8 do not depend on a decimal separator, so I leave them alone. Other float.Parse calls in this file or project probably have the same problem and still need a look. A test should run this path under a comma-decimal culture with "0.5"-style parameters and confirm the values GraspTheCastEnd receives.